Logging out from the main windows should close every visible window opened without an MDI parent, such as report viewers. Several main forms each carry their own copy of this cleanup. A single shared version is wanted so the behaviour stays consistent and fixes apply everywhere.

On logout, this main window closes its MDI children. It then walks Application.OpenForms and collects every form that is not itself, has no MdiParent and is visible. It closes each one, swallowing any exception, and only then shows a new Login. At least two other main forms repeat the same loop almost word for word. The collection is copied first because closing a form changes Application.OpenForms during enumeration. I want one helper, P_DONG_NGOAI, that takes the form to keep and sits beside the existing form lookup in the Cthuvien utility class. It snapshots the open forms with Cast and ToList, then applies the same three conditions and the same silent catch.

I am keeping the call at the same point in each logout path, after the MDI children are closed and before the new Login is created. The Login form therefore cannot be caught by the sweep. Passing this keeps the main window open, since it is only hidden. Each caller has to reach the helper as form2.P_DONG_NGOAI. I still need to check that form2 really resolves to that utility class in these files. A test should open a parentless visible form and an invisible one, log out, and check that only the visible one closes, that the main window survives, and that the Login appears.